The add and remove accessors of the selectionChanged event use a temporary called value2, which says nothing about what it holds and reads like a typo next to the accessor's own value. Give these temporaries descriptive names so the lock-free event code is easier to read, with no change in behaviour.

Both accessors follow the same pattern. They read the current selectionChanged delegate into handler, then loop. On each pass they take handler as comparand, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. The loop repeats while the returned handler differs from comparand. In each accessor the built delegate lives in a local called value2. That name hides whether the local is the combined list or what is left after a removal, and it sits awkwardly beside the accessor's implicit value parameter.

I will rename the local to combined in the add accessor and remaining in the remove accessor. The rename stays inside each do block, so nothing else in the file refers to these locals. The add accessor passes an explicit generic argument to CompareExchange and the remove accessor does not. Making those consistent is tempting, but it is not needed to fix the naming, so I will leave both calls as they are. The CAS loop, the casts and the retry condition stay the same. Existing tests of subscribing and unsubscribing handlers should pass without changes. No new test is required, because this is a rename with no change in behaviour.